The rule-list window is inconsistent with the other dialogs, and it is tied to older names that are being retired. Its form text colour should be the same standard dialog text colour the other windows use. Its button bar should be built with the layout helpers' current left/right placement calls, so the window keeps working and looks the same as its siblings.

Right now this window sets its form ForeColor from DialogFrame.TextColor2. The other dialogs I'm touching, the findings dialog and the checked-list button holder, are moving to DialogFrame.TextColor, so this window should move too. That keeps the text colour uniform across dialogs. Whether TextColor2 still has other users, or can be dropped, needs a look elsewhere. Its value relative to TextColor is probably close, but I'll check it.

The button bar is built through list.Firewall with AddLeading and AddTrailing. Those become AddLeft and AddRight. The placement stays the same: ApplyButton on the left, then Confirm, Create, Edit, Add and Close on the right, in that order, because the call order probably sets the visual order. Other callers of the old method names have to be updated together, or the build breaks. A quick check should confirm that the buttons still end up on the same sides and in the same order, and that the form text uses the shared colour.